In Bomb Volley, when the camera's intro ends somewhere other than over the bomb, the camera does not glide from that spot to the waiting bomb; it seems to jump. It should move smoothly from wherever the intro left it and be centred on the bomb by "Go!".

The visible symptom is a jump when the intro animation hands control to whatever follows the bomb. My best guess is that the follow logic starts its blend from an assumed position, or takes over in a single frame, instead of starting from the camera's actual transform when BFCameraIntro finishes. That would not show when the intro happens to end near the bomb, which is probably why nobody has noticed. The extreme case is an intro that ends at the right edge of the camera's allowed range (x 0.3) while the bomb waits at x 0. Any clamping to that range must not add a jump of its own. I want the blend to read the camera's real position at handover rather than fixing the intro clip so it always ends over the bomb, because the clip's end point should not matter.

To pin this down, the test rewrites the intro clip's localPosition.x curve to run linearly from 0 to 0.3. It lets the intro play, then taps at (360, 320) and (360, 960) twice each to get the round going. It records the largest per-frame change in camera x until "Go!" appears in the log, within 6 seconds. It then asserts the camera sits at x 0 to three decimals and that no single step reaches 0.031.